The A270 journal screen cannot tell whether an account (科目) is a cash-flow indirect-method (資金繰, CF 間接法) account. Screen logic needs that answer for a given account ID so rows can be handled per account type. It should return false when the account does not exist.

This class already gives the A270 screen access to JournalMasters and XComp. Checking whether an account takes a cash-flow indirect reference currently means fetching the BEKmk and calling RelationalKmkTool.CanSetReferenceCfIndirectKmk at every call site. I'll add one method that takes a kmkId, fetches the account with GetKmk(kmkId, true) and returns false if it is null. Otherwise it defers to CanSetReferenceCfIndirectKmk with XComp.Comp.ProductType. The product type matters because that tool's rule depends on it.

JournalMasters is also getting GetKmkAttribute, which merges the direct and indirect checks into one CashFlow flag. The screen probably needs the indirect case on its own, so it cannot reuse that flag. Reusing the same RelationalKmkTool predicate keeps the two in agreement. Callers in the A270 form still need a look. A test should cover an unknown ID returning false, an indirect-method account returning true, and a direct-only account returning false.